Buying a minigame for gold from the additional game popup breaks when the player does not have enough gold. The popup is meant to open the gold shop, let the player buy a gold pack, then ask again whether to buy the game. Instead, the shop step cannot find the main map it needs. The whole path should work: top up gold, confirm again, own the game, and play it without an ad. The other paid path, a game whose free days are used up asking for an ad before it starts, has no automated coverage and should get it too.

In `AdditionalGamePopup.ShowShop`, the main map comes from `GameObject.FindGameObjectWithTag("MainUI").GetComponent<MainMap>()`. That assumes the `MainMap` component sits on the same object that carries the MainUI tag. Elsewhere the map is reached as a field, `MainUI.mainMap`, which suggests it probably lives on a different object. If so, `GetComponent` returns null, and the gold-shop branch fails as soon as it touches `mainMap.shop`. That branch only runs when the player's gold is too low, which is probably why nobody has noticed.

The fix is to get the map through the popup's `GetMainUI()` and read its `mainMap`. I still need to confirm that `GetMainUI()` resolves the same `MainUI` instance the rest of the popup uses. I could have used a scene-wide `FindObjectOfType<MainMap>()`, but that is another fragile global search. The `MainUI` reference is the one the rest of the UI already treats as the owner of the map.

The gold test needs to pin down the full loop. It starts with gold below 100 (the inline comment puts the starting amount at 50). Pressing buy shows "Buy this game for gold?". Answering yes opens the gold shop; the test waits until the shop's loading indicator is gone before looking for entries. The test then buys the pack whose description parameter is "100" through the test purchasing helper, dismisses the shop's message, and checks that gold rose by exactly 100. After the shop closes, the question should appear again. Answering yes should show "Thank you for your purchase!" and bring gold back to its original value. The game should then be bought, with only the play object shown. Its pre-game badge should not require an ad, and the game should open.

The ad test sets `timesPlayed` to 3 so the free days are used up. It checks that the popup's timer is hidden and that the badge's ads image is enabled. A few frames before `Advertisement.AdLength` ends, the scene must still be "additional", and only afterwards may the game open. Both tests also assert that `Host.Errors` is empty, which is what would have caught the null map lookup.